The parameter page's "set default" button does nothing: with parameters ticked for editing, pressing it should put each ticked parameter's factory default into its editor (text, number, list choice, LED selection or on/off switch), leaving unticked ones alone. Unticking everything at once also goes through the save/restore work twice instead of once, and the live speed readout seems to be fed knots where another unit is probably expected. These matter because users rely on defaults to recover a device's configuration and on the status panel to read true speed.

Today the default button has no click behaviour in this part of the form, so pressing it leaves the editors untouched. The defaults table, GSatMicroCmdsDefaults, sits next to GSatMicroCmds and GSatMicroCmdsRanges, and each parameter's editor is found by the name "Param{n}Label". Its runtime type name already decides how other code such as PopulateControls writes a value. I'll add setDefaultParamsButton_Click, which loops over the same 1..GSatMicroCmds.Count range the clear-all code uses, skips any parameter whose checkbox is not ticked, and switches on the editor type. TextBox gets the string, NumericUpDown and ComboBox get the parsed int as Value or SelectedIndex, the CheckBoxComboBox gets its five items from GSatMicro.GetLEDStatesFromBitMask, and ToggleSwitch is on when the default is "1". Other types are left alone. Writing the value the same way PopulateControls does keeps the button's result looking like a value read from the device.

The NumericUpDown case is the risky one. A locked control has Minimum and Maximum pinned to its current value, so setting Value to a default outside that pin would throw. This handler only touches ticked parameters, which should already be unlocked with their real range. For reading that range I'm adding a small helper, getParamsDefailt, which splits the "min,max" entry of GSatMicroCmdsRanges; its spelling is unclear but harmless, and I need to check it is wired into the unlock path. I also still have to confirm that GSatMicroCmdsDefaults is indexed from 1 like the loop, and that every default parses as an int where the editor needs one.

In the clear-all loop, each ticked checkbox currently gets ChangeParameterLabelBackColorSaveOld and ChangeParameterImage called with the old state before Checked is set to false. Clearing the box already fires ParamCheckBoxCheckedChanged, which restores the saved value, locks the editor and clears the image. So the work runs twice, and the extra save probably adds a duplicate "idx" row to paramsDatatable. I'll drop the explicit calls and the wasChecked local, and rely on the handler. The same doubling happens where a parameter is ticked programmatically and ChangeParameterLabelBackColorSaveOld(true, …) is called right after setting Checked, so that call has to go as well.

The status update passes this._micro.SpeedKnots straight to UpdateSpeed. The display probably works in metres per second, so I'll divide by SpdMsToKnots before passing it. I need to confirm that constant exists and that UpdateSpeed really takes m/s. Altitude and heading pass through unchanged. The fix-valid guard stays as it is, so without a fix nothing updates.

On the smaller points, `using GSatMicroLibrary;` doesn't match the WELLANO.GSatMicroLibrary namespace other files import, so it goes, and the stray `this.` qualifiers on helper calls get tidied at the same time. The setDefaultParamsButton field, along with staticForm and the static command dictionaries, is leaving the other file's field block, so I need to make sure those declarations still exist somewhere and that the button's Click is hooked to the new handler.

Tests should cover these cases. Pressing the default button with a mix of ticked and unticked parameters sets each editor type to its default and leaves the others untouched. A default LED mask ticks exactly the matching items. Clear-all restores each original value once and leaves no duplicate rows in paramsDatatable. A known knots reading shows the expected converted speed.